The shell's built-in sample report, used to check the blocked-program UI with very long file names and text, still uses the old signature and conclusion values. The core models probably no longer define those values, so the shell cannot build. The sample should use the current values so the UI self-test works again.

In App there is a hand-built sample: a SoftwareReport with a long Chinese download path, a long signer string, VirusTotal counts of 45 malicious and 3 suspicious out of 70, and a long ConclusionReason. It exists to check the layout. It sets Signature to SignatureStatus.Trusted and Conclusion to ConclusionLevel.Likely. The core models have probably moved to new names, and this literal still uses the old ones. The fix is to point it at SignatureStatus.Valid and ConclusionLevel.Approve and leave everything else in the sample as it is.

I am choosing the members that seem to match the old meanings, not picking new values for the sample. I am not restructuring it, because its job is to stress the layout, not to model a real case. Even so, Approve sits oddly beside 45 detections and a "suspected impersonation" reason, and that pairing is worth a look. I still need to search the rest of the shell, such as converters and XAML bindings, for any other uses of Trusted or Likely. A test should confirm that the shell builds and that the sample renders, with the signature badge and conclusion shown for the new values.